The Lua binding class for Dalmedex.NX.UIModelManager is hard to read and review. In every branch that handles a different argument count, the locals carry numeric suffixes such as uIModelManager2, strPath3, onFinish4 and uiParent3, even though each branch stands alone. Reviewers have to check that each suffix is consistent inside its branch. Diffs between branches are noisy. I want the same plain names in every branch, matching the neighbouring wrap classes. This is a naming cleanup only: how Lua calls dispatch, what gets checked and which defaults are passed must stay exactly the same.

Each wrapped method in this class reads the argument count and branches on it. UnLoad has a three-argument branch, and GetAssetObject has four- and five-argument branches. GetUIGameObject has four, five and six. DestroyUIGameObject and AddChild each have a three-argument branch. Every branch declares its own locals in its own block and then calls the manager. The names grow a suffix the further down the method the branch sits, so the six-argument GetUIGameObject branch works with uIModelManager4, strPath4, onFinish4, uiParent3 and bCacheInDontDestroyRoot2. The suffixes mean nothing. They only make parallel branches look different when they are not, and that hides the real differences: which defaults each branch passes.

C# allows sibling blocks to reuse a local name, so the fix is to give every branch the same base names. Those are uIModelManager, strPath, callback, onFinish, uiParent, bCacheInDontDestroyRoot, uiGameObject, go and o. The same applies to the else branch of the LoadUIFinish delegate factory, where o2 becomes o. The one thing that could break this is an enclosing scope in the same method that already declares one of these names, because C# rejects a nested local that shadows an outer one. I need to check each method's top-level locals. Those are probably just count and result, and func and self in the delegate factory. The compiler will report any clash anyway.

I considered a bigger cleanup: folding the arity branches into one path that fills in defaults. The branches really do differ in what they check and pass. GetAssetObject with four arguments passes null for extData, and the five-argument branch reads extData with ToVarObject. That call performs no check, so any Lua value, nil included, is accepted in that slot. GetUIGameObject with four arguments checks slot 4 as a GameObject and passes true and null for the cache flag and extData. Merging these would risk changing which argument counts raise errors and which defaults apply. I am leaving the structure alone and touching only names.

The sibling wrap classes have the same problem in a slightly different form. Dalmedex_NX_NxParticleClipWrap, Dalmedex_NX_LuaToCsInterfaceWrap and Dalmedex_NX_NxActiveEventListenerWrap call the argument count num rather than count, and NxParticleClip's Set branches use go2, o3 and clipUniformShaderBoundingBoxName2. I will rename those to count and the plain names too, so every wrap reads the same way. The comments there describe the arity rules and stay as they are. That includes the note that the NxParticleClip defaults must stay identical across branches, and I must not change the "nx_clip" and "Custom/UI/nx_clip" literals while renaming around them.

The edge cases are all about keeping behaviour. Every call must still receive the right argument in the right position. When strPath2 and strPath3 both become strPath, a slip could wire a value from the wrong slot, so I will read each call line against its own block's declarations. In DestroyUIGameObject, strPath was already unsuffixed and only the manager and uiGameObject change. In AddChild, parent was already plain.

The compiler covers most of the risk, since a wrong or leftover name fails to build. A test should still pin the dispatch itself. Calling GetAssetObject from Lua with four arguments should reach the manager with a null extData. With five arguments it should forward the fifth value, even nil. GetUIGameObject with four arguments should pass true for the cache flag. UnLoad, DestroyUIGameObject and AddChild with three arguments should hit their three-argument branches, and AddChild should push the returned GameObject. The LoadUIFinish factory with a table as the second argument should bind it as self. If those results match before and after the rename, it changed nothing but names.